The lose-panel check in the screen tests opens a level and calls ShowOverPanel by hand with made-up values. It never shows that a level which really runs out of time fills the panel with its own goals. The lose panel should be checked through an actual loss instead.

Right now the screen test opens level 3 and calls s.ui.ShowOverPanel(3, 0, false) directly. It then asserts fixed strings such as "0/2500", "0/2" and "0/1" and taps Out_Button back to the map. That only proves the panel can render numbers it is handed. It does not prove the goals and progress come from play. The board tests already drive level 4 until time runs out and wait for HexLosePanel(Clone) to appear, so that is the natural place for these checks.

I'll drop the screen test and extend the time-runs-out case instead. After one more frame, it should check that LevelLabel reads "4" and that hex_one_Label shows ScoresManager.CurrentPoints against 1000. hex_two_Label should show the ice broken (21 minus what remains) against 21. hex_three_Label should not exist, because this level has only two goals. The map return, with GameHost.level reaching 3 and one scene load, carries over unchanged.